Importing by DSN and table does not work. After the user picks a DSN and logs in, the import form fails straight away, because nothing behind it is written yet: the table list, the column and date-field lists, the record counts and the actual import. The form should list the database's tables. Picking one should show its date fields, its columns, its first and last dates and its record counts. The user can then choose columns and a date range and write them to a CSV file of their chosen name. This matters because it is the only way to pull data from an ODBC source without a saved map.

Right now every entry point of the form throws NotImplementedException: the constructor, listBox1_SelectedIndexChanged, ShowTableColumns, ShowNumberOfRecords, TryGetTableFields, DoImport and WriteImportFile. The form cannot even open, so the whole import path dies once the login dialog closes. The filter helpers in the other partial file are being filled in alongside, so this part has to provide the table side: connection, listing, counting and writing.

The constructor keeps its arguments, except iDays, in the form's fields. For ImportType.ODBC it only loads and shows the XML maps and returns, since that mode works from maps rather than tables. In table mode the filter settings live with the templates, so XMLPath becomes TemplatePath. I open the connection once and record the vendor through Utilities.GetDataVendorType, so later identifiers can be quoted with EncloseString. I then fill listBox1 and CBTableName from information_schema.TABLES, passing the connection's Database as a parameter. The counts must also follow the date pickers under Mono, which does not raise CloseUp, so I hook ValueChanged on both pickers to the existing DTPMinDate_ValueChanged handler.

When a table is selected, I load its optional filters and call ShowTableColumns with bDateFields set. That runs a schema-only reader and sends DateTime columns to CBDateFields and every column to LBColumns. It then selects the first date field and calls ShowNumberOfRecords with iRecords non-zero, which fills LBRecords, LBMinDate and LBMaxDate and sets the pickers to those dates. If a date field exists, a second pass without bDateFields leaves LBColumns holding only the non-date columns, since the date column is written first anyway. When Table is empty, the same code works from the user's SQL wrapped as a subquery aliased Q.

The date range is deliberately half-open: from the start date's midnight up to, but not including, the day after the end date. That way a whole final day is included whatever its times are, and GenerateWhere(true) adds the active filters. The edge cases I handle are these. An empty table gives an empty max date, so I return before Convert.ToDateTime can fail and leave the pickers alone. A schema read that throws an OdbcException shows the message and stops instead of crashing the form. DoImport refuses to go on without a date field and at least one selected column. Cancelling the file-name dialog simply returns.

The output path must be resolved to a full path before ShowStatus runs, because ShowStatus changes the current directory and a relative FilePath would then point to the wrong place. WriteImportFile writes a header of column names, then one line per row ordered by the date field. Dates are written as yyyy-MM-dd HH:mm:ss and everything else through the invariant culture, so the file does not depend on the machine's locale. In map mode it runs MapImportCommand's SQL unchanged. Afterwards it records FileWritten, SQLImportCommand and bImportSuccess for the caller. TryGetTableFields lists a query's column names into the combo box of the given filter row, whose index is one-based.

A test should drive TryODBC end to end against the sample DSN: choose the DSN, log in, and check that the table list, date fields and columns match the database. It should also check that changing the pickers changes the import count. It should import and compare the file's lines with the same rows formatted the same way, sorting both so the order of rows with equal dates does not matter. Finally it should check that Cancel at each dialog leaves the new-file output untouched.